Several local names in the game logic are confusing or misleading. The property-counting loop calls its city square `cd`. The GO salary amount is stored in a variable named `aspirin`. `CountActivePlayers` uses a local called `players`, which shadows the `players` field. These names slow readers down and invite mistakes. They should be renamed to say what they hold, with no change in behaviour.

The house/hotel tally loop casts each `Square` that is a `CitySquare` to `CitySquare` and keeps it in `cd`, which suggests nothing in particular. I'll call it `cs`. The salary method works out 400 when both `doubleSalary` and `payDouble` are set and 200 otherwise, then passes it to `ChangeTotal` and `OnLog`. Its local is `aspirin`, which has no link to salary that I can see, so it becomes `salary`. `CountActivePlayers` declares `int players` and then loops over `this.players`. That works only because of the explicit `this.`, and it reads badly. `count` removes the shadowing.

Each rename is local to its method, so no call sites or signatures change. The salary amounts, the rule that five built houses count as one hotel, the log format string and the active-player counting all stay the same. Sibling files are getting similar cleanups, such as constructor parameters losing their `h`/`p` prefixes, so this fits that direction. I'm not refactoring the loops themselves, for example with LINQ or pattern matching, because that would mix behaviour risk into a naming pass. Existing tests around salary payment, the house/hotel counts and active-player counting should pass unchanged. If there are none, a quick test should pin down the 200/400 salary amounts and the hotel counting.